The project does not build against this shared declarations file. Core now opens its message views through ViewIndex values such as POPEYE_INDEX, PERSONAL_MESSAGE, DAILY_MESSAGE, NIGHT_MESSAGE, LUCKY_DRAW, STAGE_MESSAGE, FRIEND_REQUEST and REWARD, but the enum has none of them. Several other shared types no longer match their callers: LinearSubView, the enemy trait delegate, VoidDelegateT, DialogBuilderButton and the animation end actions. Please bring these declarations in line with the code that uses them, so the game compiles and the message screens, dialogs and enemy traits can work again.

This file is the common place for small enums, structs and delegates that the rest of the game shares. Right now ViewIndex stops at the social entries and None. Core's message helpers and _GamePlayEnter already call ViewController.SwitchView with POPEYE_INDEX, PERSONAL_MESSAGE, DAILY_MESSAGE, NIGHT_MESSAGE, LUCKY_DRAW, STAGE_MESSAGE, FRIEND_REQUEST and REWARD, so those calls cannot compile. I will add them as a block that starts with an explicit POPEYE_INDEX = 220001, so the rest take the next numbers and stay clear of every range already in use. The three Overlay_ entries go after OVERLAY_GAMEPLAY_TEAM_INFO and take the numbers right after 150015, which is well below 170001. I also need a sentinel for "stay on the view that is on screen now". I will give it an explicit -1 so it cannot clash with anything. None stays 0, which its existing comment already points out.

LinearSubView is a plain struct right now, and its comment warns about copy semantics. Callers now treat it as a component on the sub view's object that owns a Button. So I will make it a MonoBehaviour class and add the button field. I will also add two small helpers. SetTouchHighlight sets the existing isPreSelected flag. Block sets isBlocked and stores the callback in blockAction. This change has two costs I have to look for. Any code that builds one with new or that relies on copying the value now behaves differently. A MonoBehaviour has to come from AddComponent, and assigning it now shares one instance instead of copying. The old comment about copying becomes wrong, so I will replace it.

EnemyTraitDelegate currently returns an EnemyTrait, which makes it a factory. Traits like NextEvolveReqTrait now write their state into an int array through a ref counter. The delegate should take the trait, the array and the counter and return nothing, in the same shape as Save. VoidDelegateT drops its Transform parameter, because the callers no longer pass one. Both changes break every existing subscriber, so I still need to search for each use and fix it.

DialogBuilderButton gets a constructor that takes every field, so dialog code can build buttons in one expression. Because it is a struct, older C# versions reject a constructor that leaves any field unassigned. I have to confirm that the ten parameters cover every field the struct declares. AniEndAction gets deleteObject at the end, so the values of the existing members do not shift. Any switch over AniEndAction that is meant to handle every case will need a branch that really destroys the object. Whether such switches exist needs a look.

I prefer changing these declarations to match the callers over keeping the old shapes and adding wrappers. The callers are the newer code, and duplicate delegates or a parallel struct would leave two ways to do the same thing. For ViewIndex I am choosing an explicit base number instead of letting the new entries follow the social block, so the numbers cannot move if someone later adds social entries.

For checks, the first is simply that Core and the new trait, button and battle classes compile. Beyond that, a test should confirm that POPEYE_INDEX is 220001 and the later entries follow it in order, that Current is -1 and None is still 0, and that the existing numbered entries do not change. On LinearSubView, Block should set isBlocked and keep the exact callback, and SetTouchHighlight should set isPreSelected to the value passed.